The OleDb repositories name their OleDb types inconsistently. Some files spell out System.Data.OleDb.OleDbConnection and OleDbDataReader in full, while others rely on a per-file using directive. I want one short, uniform spelling across the data layer so the code reads consistently, with no change in behaviour.

AuthenticationRepository spells out System.Data.OleDb.OleDbConnection in full in two places: its constructor, which passes the connection to the base class, and the using block in IsValidUser that wraps ConnectionHelper.CreateConnection(). Other repositories in Syrenor.Zaldevex.Data.OleDb do the same, and some also carry a using System.Data.OleDb directive of their own. I want every file to write plain OleDbConnection and OleDbDataReader and to stop repeating that directive. Adding the directive to each file separately would keep the duplication I am trying to remove. The import probably belongs in one project-wide place, but I still need to confirm that such a place exists before this builds.

The short name only works if nothing in Syrenor.Zaldevex.Data.OleDb, or in a namespace that encloses it, declares its own OleDbConnection or OleDbDataReader that would win over the System.Data.OleDb types. I need to check that before relying on the short form. The types must not change, so the generated code should be the same. The real test is a clean build, plus the existing repository tests still passing. That includes IsValidUser still throwing NotImplementedException on the client-code path.